The text-scanning and expression helpers that the conversion rewriters rely on have unclear names. Call sites read like `_g1807._g1835(...)`, `_g1807._g1872(...)`, `_g1807._g1853(...)` and `_g1975._g2047(...)`, so nobody can tell what a condition tests without opening the helper. The method-call-to-operator rewrites in this class are hard to review for exactly that reason. Call sites across the codebase should read for what they do: matching a token at a position, checking the next character, splitting arguments at top level, and deciding whether an expression needs parentheses. Conversion output must not change.

Both rewrite methods here, `_g387` and `_g389`, follow the same pattern. They first check that the text at a position starts with "." plus the method name and that the next character is '('. They then find the matching parenthesis and split the argument list on commas at the top level. If the number of arguments equals the expected count, they replace the call with the operand, an operator or replacement, and the first argument. That argument is wrapped in parentheses when `_g1975._g2047` reports it as complex, so the emitted operator cannot take in part of it. The logic is fine. The problem is that every helper in it has an unclear name, and so do the comments, which refer to "_g2047 holds".

I am going to give these helpers descriptive names. `StartsWithTokenAt`, `CharAhead` and `SplitTopLevel` go on `TextScanner`, and `IsComplexExpression` goes on `ExpressionScanner`. I considered adding wrappers and leaving the old entry points in place. I rejected that because it would leave two names for each operation and the unclear calls would stay. Renaming at every call site is the cleaner route. The boolean flags passed to `StartsWithTokenAt` and `SplitTopLevel` stay exactly as they are at each call. I will not reinterpret them here, because that would turn a rename into a behaviour change. I qualify `ExpressionScanner` fully as `Code_Conversion_Core.ExpressionScanner`, probably because a short name could be ambiguous in this namespace. That needs a check before I settle on it. The "_g2047" wording in the comment should be updated to match the new name.

Many other files call the same helpers and have to move together. These include the expression type-guessing code (`SplitDeclaratorName`, `GetLeftOperand`), the Java list conversion (`ReplaceWord`, `IsFullyParenthesized`, `RemoveOuterParentheses`), and the bypass (`IndexOfWord`) and type-mapping code. Other helpers such as `_g1784.Copyright_LorriVik_g1786` and `Copyright_LorriVik_g261` are not part of this pass. I will leave them alone rather than widen the scope.

Tests should confirm that conversion output is identical before and after. A call with the matching argument count is rewritten to operand, operator and argument. A complex argument gets parentheses and a simple one does not. A call with a different argument count stays as written. A method name that only shares a prefix with a longer identifier, or that is not followed by '(', is not matched. A comma nested inside an inner call does not split the argument list.